In the invoice editing logic that reverses an invoice's old postings before applying new ones, the two amounts for the previous split are named as if they were account totals. In fact they are the old net share of the first account and the old doctor share, which includes the old Others amount. Beside the new split amounts, such as newTotal, the names hide which side of the reversal each value belongs to, and that makes the ledger code easy to misread. The variables should be named for what they are, with no change in behaviour.

Right now the code works out two values from the stored invoice. The first is the invoice total, minus the old Others expense when the transaction is a sale or purchase and an old doctor exists, minus VAT, then passed through SetDiscount with percent. The second is the same net amount passed through SetDiscount with percent2, plus the old Others expense under the same condition. They are called accountTotal and account2Total. Later, _account2Old.Credit is reduced by the first and _doctorOld.Credit by the second, both converted with the invoice's stored CurrRate. The new side is then posted using allTotal, newTotal and curRate. The problem is only the names. accountTotal sounds like a figure for _account1 or a grand total, but it is the old credit to _account2Old. account2Total sounds as if it belongs to _account2, but it is the doctor's old share.

I am renaming them to oldTotal and oldTotal2. That pairs them with newTotal on the posting side, so it is clear which values undo the old entries and which apply the new ones. I considered names tied to the accounts, like account2OldShare and doctorOldShare. But the surrounding code already follows an old/new pattern, and mirroring newTotal keeps the reversal block symmetric. I leave the expressions themselves exactly as they are. That includes the repeated isSalesPurchase && _doctorOld != null ternary, so the change stays purely cosmetic.

The only other places to update are the two uses in the reversal block, where _account2Old and _doctorOld are credited. I still need to search the method for any other reference to the old names, because any missed use would fail to compile. Ledger results should be identical. A regression check should edit an invoice that moves the doctor on a sales transaction with a non-zero Others amount. It should confirm that the old account, the old doctor and VAT are debited back by the same amounts as before.